The log viewer grid assumes every log has a column literally named "Date". Logs whose reader exposes no such column fail when the grid is built or a row is selected. The viewer should handle any column set and still show every timestamp column with millisecond precision.

Right now the grid-building loop creates one grid column per reader column, hiding the colour and height columns. After the loop, it looks up m_grid.Columns["Date"] and sets its format to "yyyy-MM-dd HH:mm:ss.fff". SelectRow also makes Cells["Date"] the current cell. Both lookups depend on a column with that exact name. For a reader with no "Date" column, the lookup probably yields null or throws, so setup or selection breaks. Also, any other DateTime column is left with the default format and loses its milliseconds.

I'll move the formatting into the loop and key it on the column's DataType being typeof(DateTime), not on its name. That way every timestamp column gets the format, whatever it is called. For SelectRow, any cell in the row will do as an anchor. I'll use Cells[0], which removes the dependency on the name.

There is one edge case I need to check. If column 0 turns out to be one of the hidden colour or height columns, setting CurrentCell to an invisible cell probably throws. So I have to confirm the first column is visible, or else pick the first visible cell.

Tests should cover three things: a log without a "Date" column loads and rows can be selected, a log with several DateTime columns shows all of them with milliseconds, and selecting a row leaves that row selected.